The text lines passed into GetEditList, and through to the viewer form, are named as if they were a server list (vSrvAry, srvAry, and a comment saying "サーバリスト"). They are really the lines of a text file. The names and comments should say so, so readers are not misled.

Right now GetEditList takes a List<String> called vSrvAry. For each line it applies every rule whose srcstr is not empty. It collects the zero-based indexes of the lines whose text changes. The XML doc already calls the parameter テキストの行, but the name still suggests a server list. In the form the naming is worse. The field srvAry carries the comment サーバリストを格納する配列, and the same name runs through DataSet and ListView1_Bind, plus the local in the main form that reads the file with ReadAllLines. This is probably left over from another tool.

I'm renaming consistently: vLineAry here, lineAry for the field and the caller's local, pLineAry in ListView1_Bind. I'm also fixing the field comment, the param tags and the comments that mention srvAry. This is a pure rename, so nothing changes in behaviour, including how empty search strings and empty input are handled. Existing tests of GetEditList should keep passing unchanged. It is still worth a search for any other caller that uses the parameter name in named arguments.